The free-gold button blink test builds its own throwaway objects and attaches the animation component by hand. So it never checks that the real main menu's FreeGold button blinks. It should exercise the actual menu as a player reaches it, with its two real blink images.

Right now J36 creates Gold1, Gold2 and FreeGold inside World.StartWith. It adds FreeGoldButtonAnim with go1 and go2 pointing at those objects, then steps time. That proves the component flips two references. It does not prove the menu prefab wires the component to its own children. Now that World.OpenMenu and World.Active exist, I can go through the start screen into MainMenu_test, assert FreeGold is active, and find Blink1 and Blink2 with Engine.Find(..., true) so inactive objects still resolve.

The menu has already run a frame or more before I start timing. So 1.45s then 0.1s around the 1.5s switch is too tight. I widen it to 1.4s then 0.15s, which stays on each side of the switch. I also rename the test to say it blinks. The later 1.55s check, expecting first active and second inactive again, stays as it is. The test must pin the initial state, no switch before 1.5s, a switch just after it, and a switch back about 1.5s later.